The scene-building code spells out the foreman's message entries by hand in several places, each one repeating every field and its empty object lists. The multi-message builder should get its entries from the shared helper, so that entry defaults are written in one place and cannot drift apart.

Right now the builder loop over `indices` fills `chuck.ChuksMessages[i]` with an inline `ChuksMessageScript.ChuksMessage` literal. That literal sets `chuksMessageIndex`, `innerPause = 0.5f`, `endPause = 1` and four empty GameObject arrays. Apart from `innerPause`, the `Message(int index, params GameObject[] enableOnEnd)` helper builds the same thing. The other call sites are already moving to shared helpers, and the old string-named `Message` gives way to the existing `Foreman`. This is the last hand-written copy in this part of the code.

I'll call `Message(indices[i])` with no extra objects. Because `enableOnEnd` is a params array, `EnableOnEnd` comes back empty, as it is today. `ChuksMessage` is probably a struct, since `chuck.ChuksMessages[i].innerPause` is assigned directly on the array element. That works for arrays of structs as well as classes, so setting `innerPause` after the call is fine. I won't add an inner-pause parameter to the helper, because only this builder needs one. A test should check that each entry keeps its index, an inner pause of 0.5, an end pause of 1, and empty enable/disable lists.